The no-adjustment (SYCL) block run breaks when the object-point file carries placeholder coordinates for tie points. Tie points are unknown, so they are often listed with identical coordinates such as all zeros, and only the control points have real values. Today the run loses track of which image and object values belong to which point, so the output tie-point list comes out short or mismatched. Each of the 124 tie points should keep its own row regardless of coordinate values. Also, the input text files should not stay locked after they are read.

When the run splits points into control and tie sets, it builds the tie arrays by taking each full array (x11 through y66 for the six images, x77/y77/z77 for object coordinates, chr for point names) and calling Except against the matching control-only array (x11s, x77s, chrs and so on). Except is a set operation on values: it drops every element equal to any value in the second sequence and also collapses duplicates within the first. That works only when every coordinate happens to be unique. When tie points are listed as "0.000 0.000 0.000", X1, Y1 and Z1 collapse to at most one entry, and even for image coordinates any coincidental equal value, or a tie value equal to some control value, silently disappears. The arrays then fall out of step with cctp, and the later computation pairs the wrong numbers.

The control set is really defined by point name, not by coordinate value, so I want to filter by position: keep element k of each array when chr[k] is not in chrs. The indexed overload of Where gives me k directly, and every array is filtered with the same predicate, so they all stay aligned with the filtered name list by construction. This probably relies on each of those arrays having the same length and order as chr; that looks to be how they are filled, but it deserves a check. Point names are expected to be unique, so using Except on chr by itself would be fine, but I filter it the same way for uniformity. The Contains lookup over chrs is linear, which is negligible at these sizes. The preallocated 124-length arrays are simply replaced, as before.

Separately, the line-counting helper and ReadFile open a StreamReader and never close it. The object-point file therefore stays locked after a run, which blocks anything that wants to rewrite it in the same process. I close each reader once its loop finishes. A using block would be more robust on exceptions, but an explicit Close keeps the change small.

For the test, I rewrite 物点坐标.TXT so every point outside the eight control names (4201, 4211, 2201, 2209, 4509, 4601, 2601, 2609) gets zero coordinates. I read the truth values before overwriting, run the block, and assert that exactly 124 tie points come out and match the truth. Restoring the original file in finally also exercises the closed readers, since the rewrite would otherwise hit a locked file.